The test Player's Click currently sends OnClick straight to the named object. That lets tests press buttons a finger couldn't reach, such as ones hidden, covered, or still growing or sliding in. Clicks should behave like real taps, so the shooting test has to wait for each new-item popup to finish appearing before pressing its buttons.

Player.Click is moving from sending OnClick directly to projecting the target's collider centre through each UICamera. It will touch that point only if the camera's hover hit is the target itself, and otherwise it logs that the object can't be reached. In the shooting test, the level-complete flow clicks btn_ok three times in quick succession as each new-item popup appears, starting with Revolver and then Grenade, and then clicks LevelSelect_btn once the dragon popup is showing. Each popup in NewStuff/TweenObject grows in, so right after it appears its button probably isn't under a tap yet. With a real tap that click would silently miss, and the later sprite-name and levelPet assertions would fail.

I'll run the engine for 0.5 seconds before each of those clicks, which matches what the pause-panel waits in LevelTests do. I'll leave the assertions alone. They read state right after each click, and that should still hold once the tap actually lands.